The enemy's firing code stores the spawned bullet in a local variable named `lgun`. The name suggests a left gun rather than the projectile the enemy just fired, which misleads anyone reading or changing the aiming logic. Rename the variable so it plainly describes the bullet being fired. How the enemy aims and shoots must not change.

In the Enemy shooting routine, the code draws `Random.value`, instantiates `Bullet` at `OwnFirePoint`'s position and rotation, and casts the result to a GameObject called `lgun`. Then, depending on the random value, the enemy looks at the object tagged "Hit", and `lgun` is pointed at the target directly (below 0.5), at an offset of (+2,+1,+3) (below 0.65), or at an offset of (-2,-1,-3) otherwise. After that an audio source plays the `Shoot` clip at volume 0.5. The only trouble is the name. `lgun` reads like a gun, yet the object is the bullet instance, and each of the three branches reaches through it to aim the shot.

I'm renaming it to `firedBullet`. `bullet` alone would sit too close to the `Bullet` prefab field and invite confusion. The variable is local, so the four uses within this method are all that change: the declaration and the three `LookAt` calls. Nothing outside the method can refer to it. Branch conditions, offsets, the duplicated target lookups and the audio calls all stay exactly as they are. Behaviour is identical, so no new test is needed, but the scene should still compile and an enemy should fire the same way.